In DurabilityManager, GetCellAngle and CheckSaveDrive take their second argument under the name `brake`, but it is compared against the `angle` of cells in `angleMatrix`. GetCellAngle even carries a doc comment that exists only to explain this. The misleading name invites callers to pass a brake value. The parameter should be named for what it is, with behaviour left unchanged.

Both methods walk `angleMatrix` in rows of `matrixSizeAngle`. GetCellAngle returns `angleMatrix[j + 1].value` for the first j where the second argument is above `angleMatrix[j].angle` and at most `angleMatrix[j + 1].angle`. CheckSaveDrive tests whether the argument is greater than `angleMatrix[i + j].angle`. In both methods the value is an angle in every comparison, yet the parameter is called `brake`. The three-line summary on GetCellAngle ("The second parameter is compared against cell angles") only exists to make up for the wrong name. Renaming the parameter to `angle` makes the summary redundant, so I drop it. I don't rewrite the comment instead, because it would still just repeat the parameter name.

This is a pure rename and no comparison or bound changes. Positional callers keep working. Any caller that uses a named argument `brake:` would break, so I still need to search the project for those, and for callers that really do pass a brake value, which would point to a separate bug. CheckSaveDrive's existing summary stays as it is. A test only needs to pin that both methods return the same results for the same inputs as before.